The export/import tool's code is hard to read because of misleading and misspelled names. A variable called "count" actually holds an entity id. Other names are simply misspelled, such as "eventt", "indeces", "TryToImportExtrenalData" and "defaultchunkSize". The "AllDataThrow" setting is oddly named, and the date filter parameters have null fallbacks that can never apply. I want the code cleaned up so names say what they hold and dead defensive code is gone. Export and import behaviour must stay exactly the same. This matters because the next person touching the dedup and date-filter logic will otherwise misread it.

In the SQL data reader, `CheckItemNotExists` runs the search command built by `SearchCountEntitiesCommand`. It reads the first column of the result into a local named `count`. If a row comes back with a non-null value, it calls `UpdateEntityMapping` with that value and returns false. Otherwise it returns true. That column is `fileId`, `eventId` or `categoryId`, depending on the table. So the local is an id, not a count, and passing `count` into a mapping update reads like a bug even though it isn't. I'll rename it `entityId` and leave the sentinel of -1 and the `>= 0` / `< 0` comparisons untouched, so the logic is byte-for-byte the same.

The other names in this file are cosmetic. `defaultchunkSize` becomes `defaultChunkSize`, with the same value of 100000. The "files" table still uses 5000. The `eventt` local in the "masterlog" branch becomes `eventEntry`. I avoid plain `event` because it is a C# keyword. `eventEntry` also keeps it distinct from the `Event` type.

The one change that looks behavioural is in the two date-filter helpers. They append `where [timestamp] >= @fromDate and [timestamp] <= @toDate` or the `creationDate` equivalent. Today they pass `(object)dateFilter.FromDate ?? DBNull.Value`. `DateFilter` stores `fromDate` and `toDate` as plain `DateTime` fields, and its constructor always sets them. So if the properties expose `DateTime`, as they probably do, the boxed value is never null and the coalesce is dead code. It also suggests that a missing bound is possible, and it isn't. I'll pass the values directly. I still need to check the `FromDate`/`ToDate` property types. If either were `DateTime?`, dropping the fallback would send a null parameter value, and the fallback would have to stay. The outer `dateFilter != null` guard stays as it is.

I considered a more thorough fix: explicit `SqlDbType.DateTime` parameters instead of `AddWithValue`. That would change how parameters are typed and could shift comparison semantics, which is beyond a naming cleanup. I'd rather keep this change provably neutral and leave parameter typing for its own change.

Several of these renames cross file boundaries. `AllDataThrow` on `DataflowSettings` becomes `AllData`, and `SqlTable`'s constructor parameter and field follow it. Every place that sets the setting needs updating, including the export test helper. `TryToImportExtrenalData` on `StorageFilesImporter` becomes `TryToImportExternalData`, and the XML reader's call site must match. Smaller local tidy-ups fit the same theme: `indeces` → `indexes`, inlining the temporary `Table` before building `SqlTable`, and passing `ReportProgress` directly as a method group instead of wrapping it in `new ReportDelegate`. Any other callers of the renamed public members need a search, since a missed one will fail to compile rather than misbehave.

Because nothing should behave differently, the tests should pin down behaviour rather than structure. Exporting with a date filter must still return only rows inside the range, including rows exactly on either bound. Exporting with `AllData` true must dump everything. Importing must still skip an entity that already exists and update the id mapping to the existing id. A new entity must still be reported as not existing. If the existing export/import round-trip tests pass unchanged apart from the `AllData` rename, that is good evidence the cleanup is neutral.